The commissioning code has noise from redundant temporaries and casts, such as locals assigned only so they can be returned. I want the tail of the commissioning flow to return the commissioned device directly, with no change in behaviour, so the code reads more cleanly.

Right now, once commissioning completes and the completion message has been logged, the method builds a CommissionedDevice into a local named commissionedDevice and returns that local on the next line. The variable does nothing. Nothing reads it in between, and it exists only to be returned. I'm tidying the same pattern in other places as well: locals used only for a return, and casts such as (int) or "as IDigest" that the compiler doesn't need. So this spot should match.

The fix is to return the new CommissionedDevice straight away. It gets the same arguments in the same order: GeneralInformation, Certificates, Attestation and CaseResult from the session, plus operationalNode.IpAddress and endpoints. The code still sits inside the same try, so any exception from the constructor reaches the existing catch as before. Nothing else in this file needs to change. No new test is needed, because existing commissioning tests should still pass, but a check that the returned device carries the expected IP address and endpoints would confirm nothing shifted.